The save/recall code that writes GPS information into a setup file still uses the old enum member names for GPS state, data state and fix type: GPSState.On, DataState.Good, DataState.Old and FixType.Fix3D. Those enums have been renamed in the shared view and GPS code, so this part no longer builds. Saving a setup needs to build again and behave as before: "On" for a connected receiver, fix quality labels, last-known position, and altitude only with a 3D fix.

Right now the GPS section of the save code switches on _gpsView.GPSState and maps GuiEnum.GPSState.On to "On". It then switches on _gpsView.DataState. DataState.Good reads CurrentInfo and labels the fix "3D" only for FixType.Fix3D, with any other fix type labelled "2D". DataState.Old records LastInfo marked "No Fix". CreateGPSInfoElement writes altitude only when FixAvailable is Fix3D. The enum members have since been renamed: On is now Connected, Good is CurrentData, Old is LastData and Fix3D is ThreeD. Neighbouring files are going through the same renaming, for example OnOffStatus.OFF becoming Off and ConnectionEnum.External becoming Connected. That leaves these references dangling.

The fix is a straight rename at each use site, with no change in behaviour. The strings written to the file stay exactly as they are ("On", "Good Fix (3D)/(2D)", "No Fix"), so previously saved files and anything that parses them are unaffected. The comments that name the fix type should follow the new name so they don't mislead. I'm assuming Connected carries the same meaning that On did, and that CurrentData and LastData correspond to Good and Old. I should confirm that against the enum definitions. A test should cover three cases: a connected GPS with a ThreeD fix produces "On; Good Fix (3D)" plus an altitude element, a non-3D fix produces "2D" with no altitude, and last data is written as "No Fix".